The built-in ship library definitions for Saved, Classic and Lost ships pass their folders around only as absolute path strings. That loses the richer path object the rest of the code already has for these folders. Library parameters should hold the folder itself, and the workshop-upload setting should be one enum used consistently across the library and the GUI.

Right now SavedShips, ClassicShips and LostShips each build a Params by calling AbsolutePath on Paths.SavedShipsFolder, Paths.ClassicShipsFolder and Paths.LostShipsFolder. That flattens a path object into a string at construction time. I want Params to carry the folder object directly, so I pass the Paths members as they are and keep the other arguments unchanged: the booleans, the WorkshopUpload value and the final flag. The Params constructor and whatever field stores the folder have to change type to match. Every place that reads that field, probably to enumerate or watch files, needs a look so it converts to an absolute path only where a string is really required. BuiltIn also needs a look, since its folder argument follows the same convention.

Alongside this, the GUI context menu currently compares AllowWorkshopUpload against AllowWSUpload.Yes. It should compare against ShipLibrary.WorkshopUpload.Allow so only one enum exists. A test should confirm that each library still resolves to the same absolute directory as before, and that the upload menu item appears only for libraries whose AllowWorkshopUpload is Allow.